Sorting the terminal build list misbehaves when two items both have KindValue 50: each one claims to sort before the other, so the comparer contradicts itself. The ordering can then be unstable or the sort can fail. Items of kind 50 should still come first, with ties handled consistently.

BuildListSort looks up item A's KindValue and returns -1 whenever it is 50, without checking B. It then returns 1 whenever B is 50. When both are 50, compare(A,B) and compare(B,A) both give -1. That breaks the antisymmetry a sort comparison needs. Depending on the sort implementation, the order of kind-50 entries can come out unpredictable, or the sort can throw for an inconsistent comparer.

I'll look up both kinds once, into isA50 and isB50. The code returns -1 only when A is 50 and B is not, and 1 only in the reverse case. When both are 50, or neither is, it falls through to the existing rules further down. That keeps the priority for kind 50 and lets ties inside that group be ordered by the later criteria. A test should sort a list holding several kind-50 items among others. It should check that the kind-50 items stay first, ordered by the remaining rules, and that compare(x,y) equals -compare(y,x) for pairs where both are kind 50.